Printing a document window's text lets the last row on each page spill past the bottom margin, because a partial line of space still gets a full row. Each page should hold only whole rows. Opening a document window also leaves a Bitmap undisposed each time.

In the print-page handler, linesPerPage is the float result of marg.Height divided by the font height. The loop runs while i is below that value, so 10.4 gives eleven rows, and the eleventh row is drawn past the margin. I'll truncate to an int so only whole rows count. I'll also clamp it with Math.Max to at least one. A margin shorter than one line would otherwise give zero rows, and the job could keep asking for pages without ever moving forward. The print command that builds its page loop from marg.Height / lineHeight has the same flaw and needs the same fix.

For the window icon, a new Bitmap is built from the tree's ImageList and never disposed. Wrapping it in a using block frees it once GetHicon has been called. The existing catch still falls back to the default icon.

A test should use a margin of 3.5 line heights and check that each page now holds three rows. That means the expected page count rises.